The Tam UI no longer builds against the reworked device state model. DeviceState now uses names like FaultPending and Operational, and TamaVirtualMachineState has NoCode instead of NoProgram. The tree view code still uses the old names and no longer compiles. The short TreeHandler reference is also ambiguous now. The UI should build again and keep the same behaviour: correct fault-reset availability, correct VM status display and correct topology change tracking.

In this control, CanResetFault returns DeviceErrorKind.Device in two cases. One is when the device is in DeviceState.DeviceError. The other is when it is in DeviceState.Active and TamDevice.ErrorNeedsToBeAcknowledgedWhileActive says the error must be acknowledged. CreateTamaVmStatus maps TamaVirtualMachineState.NoProgram to TamaVmStatus.NoProgram. The renamed enums break both. The nearest new names are FaultPending for the error case and Operational for the active case, which matches how the axis panel elsewhere now groups FaultPending with the fault states and Operational with the usable states. The VM state becomes NoCode, but the UI-facing TamaVmStatus.NoProgram keeps its name, so the UI shows the same thing. I keep the && binding inside the || so that only the Operational branch consults ErrorNeedsToBeAcknowledgedWhileActive. I leave FaultReactionActive out of the reset condition for now. Whether it should also allow a reset probably needs a look against the device semantics.

TreeHandler now resolves ambiguously, probably because another namespace brought into scope defines a type of the same name. I qualify it as Melbenex.Collections.TreeHandler in both the field and the construction site. That is cheaper and more local than reworking the usings. A test should pin down three things. CanResetFault returns Device for FaultPending regardless of the error. For Operational it returns Device only when the acknowledgement check is true. For other states it returns None. NoCode should still render as TamaVmStatus.NoProgram.